Under Mono, three things go wrong in the ignition table and its toolbar. The add/subtract, multiply/divide and AFR factor boxes come out one pixel wide, so nobody can type into them. A click on the current cell after the window has cleared its selection starts an edit, but the typed value lands on the region edited before instead of that one cell. A window clicked to the front is not treated as the active one. Each of these should behave as it does on Windows, and the grid tests should catch them.

The grid tests hide two of these problems. The factor test sets ToolStripAddSubText.Text and ToolStripMultDivideText.Text directly, which works even when the hosted TextBox is one pixel wide and a user could never click or type into it. I want the test to check that each factor box's TextBox is as wide as the item (box.Width equal to box.TextBox.Width) for all three boxes, including ToolStripAfrText. It should then enter the factors through the hosted TextBox the way a keystroke would, with the TypeInto helper. I still need to check that helper's signature in the shared test code. The fix itself goes in MyToolStripTextBox, which stops auto-sizing and keeps its TextBox at the item's width whenever its bounds change.

The cell edit problem comes from Mono starting an edit on a click into the current cell without selecting it. The code that applies edits then writes to whatever is still selected. The fix belongs in MyDataGridView.OnCellBeginEdit: if the edited cell is not selected, clear the selection and select that cell, as a Windows click would. The new test needs a stale region to exist first. It selects 18,20 to 19,21, types 5 and presses Escape so nothing is written, then moves CurrentCell to 20,22, calls ClearSelection and types 25 with Enter. After that it checks that the cell shows "25.0", that after QuickFind the raw value at 20,22 is 90, and that the raw value at 18,20 is what it was before.

Activation is the subtle part. On Mono, frmMain will notice a new front child during the MDI area's Layout and call its activate handler later through BeginInvoke, not at once. In OpenGrid, clicking MenuIgnition also brings up the Engine Data window. The grid probably would not be the active child by the time the test sends its mouse-down to cell 0,0. On Windows the user's click would bring the table to the front, so I call main.frmIgnitionGrid.Activate() right after the menu click to match that.

Each test runs inside KeepingTheTable, so the table values should be restored afterwards. I should still confirm that the escaped edit and the cleared selection do not leak into later tests.